The launcher's configuration modes go by different, clashing names in different places, so the service's configure command cannot agree with the forms and panels on which mode it means. I want one shared set of three modes: cash register, back office and RZ. With no argument, the command should open cash-register configuration.

Today the service's configure branch loads the launcher DLL and picks a mode. With no second argument it starts at RetaguardaRemota. The argument "retaguarda" switches it to RetaguardaLocal and "rz" switches it to ReportzorPoci; the argument is lowercased before comparing. Elsewhere the same enum is referenced as Nenhum, Produtos, mcFRENTECAIXA, mcRETAGUARDA, mcRZBUSINESS, Business and RZ. The names have drifted apart, and the callers no longer line up. I'm collapsing the enum to FrenteDeCaixa, Retaguarda and Rz. I'm not adding aliases, because aliases would keep the confusion alive. Every caller moves to the new names, including the form title, the login flow, DesignUtil.ModoS and the RZ panel, where a "business" label now maps to Retaguarda.

Here I map "retaguarda" to Retaguarda and "rz" to Rz. The default becomes FrenteDeCaixa, which matches the title default and the only mode that reads the stored ini config. An unknown argument still falls through to the default. Tests should check that "retaguarda" matches in any case and gives Retaguarda, "rz" gives Rz, and a missing or unrecognised argument gives FrenteDeCaixa.